The tutorial's talk bubbles do nothing when the player taps them. Nothing in the game sends the "read it" notifications (16-01 to 16-11), so a new player cannot get past the first bubble. The menu test hides this because it sends those codes by hand and never touches the bubbles. Tapping a bubble should advance the tutorial the way a player would, and the test should drive the tutorial through those same taps. The dispatch step before the last talk should also be played rather than skipped. Tests then show what players actually meet.

Today MenuTests has its own `Talk(string code)` helper. It calls `Game.SendNotification` with a 16-xx code and steps a frame, and its comment admits that the view's bubble is supposed to send these codes but no script does. The test never taps a bubble, yet a player who taps `TutorialUI/clk_talk_1` gets no response. The cause is in the view, not the mediator: the tutorial already listens for 16-xx. The bubble objects just have no click handler.

The fix is a small component on each bubble that sends its own notification on `OnClick`. Each bubble then names its code in the scene. The alternative would be to map bubble names to codes inside the tutorial mediator, but that puts the code table in a second place. Once the bubble sends the code, `Talk` becomes a tap on `TutorialUI/clk_talk_` plus the bubble's number. The test then asserts on what is on screen: taps 1 and 2 bring up bubble 3 and hide bubble 1. There is an edge case here. `Ui` goes through `GameObject.Find`, which only returns active objects. A tap on a bubble that is not shown therefore hands null to `UICamera.Tap`, so the test has to reach each bubble in order. The same applies to step 5. The old test fired 16-05 right after the sickroom build hint, but the bubble probably appears only once a doctor has been sent. So I play the dispatch screen's send (09-05) with the first hired doctor from `DoctorProxy` and "Sickroom1", step a frame, and then tap bubble 5.

`Ui`, `Tap` and `Text` are also duplicated. LockScreenTests has `Find`, `Tap` and `Text`, and UiCoreTests has `Text`, so I move them into `GameTest` as protected statics and drop the local copies. LockScreenTests needs its `Find` calls renamed to `Ui`. Any other test classes with their own copies still need a look.